The shop and item definitions sit inside the SDU namespace, while the new model definitions the project now relies on (and the generic VSDictionary helper) live in the global namespace and refer to these types by bare name. The shop types need to move to the global namespace so everything resolves together. The definitions also fall short of the data. The numbered category enum lacks the basic, explore, combat, building, event, coin and shop categories. The enum ending in Tstore and Google lacks crystal, siege exp, treasure, event and similar kinds. ShopTreasure carries no fields, so treasure shop entries come through empty.

Today this file wraps all its enums and contracts in a `namespace SDU` block. The newly introduced model file declares its types at global scope and imports `BriviDex.Models` and `Data` but not SDU, and VSDictionary is leaving SDU at the same time. So the simplest consistent fix is to drop the SDU wrapper here too, removing the opening `namespace SDU {` and the final closing brace. Adding a `using SDU;` everywhere would also compile, but it would leave the project split across two conventions for no benefit. I'll keep the existing indentation so the file's history stays readable.

The first enum is serialized by number, and its doc comment says existing values must never change and that building subgroups use 101 to 109. So every new member gets an explicit value: NONE = 0, BASIC through SHOP_BUILDING at 7 to 21. That avoids the 101 to 109 range. I still need to check the earlier members of the enum to confirm that none of them already uses 0 or any of 7 to 21, because a duplicate would quietly change how stored numbers map back to names. The numbering stops partway, and values 1 to 6 are probably already taken by existing members. I won't guess at them.

The enum ending in Tstore and Google uses implicit values. Appending Crystal, SiegeExp, Treasure, SearchTickets, Women, MysticFragment, the five Event* kinds and TreasureStone strictly after Google leaves every existing ordinal alone. Inserting them anywhere else would shift persisted numbers. Their meaning depends entirely on this order, so it must stay append-only.

ShopTreasure gets its fields as ProtoMember 1 to 13: amount, the per-store product IDs for Dev, CT and GZ on iOS and Android, bonus at 8, then the TStore, Ex, Naver and OneStore IDs, and cooltime at 13. These tags become part of the wire format, so they must match what the data producer writes. bonus sitting at 8, between the platform IDs, looks deliberate, and I won't renumber it. ShopTreasure derives from ShopItemBase. In protobuf-net the subclass fields form their own nested message, so reusing low tag numbers there is fine only if the base declares a ProtoInclude for ShopTreasure. That still needs a look. Any code that referenced `SDU.` explicitly or imported SDU also needs a look once the namespace is gone.

A test should round-trip each enum through protobuf and pin the numbers: NONE = 0, BASIC = 7, SHOP_BUILDING = 21, the Building* members still at 101 to 109, and Google's ordinal unchanged with Crystal right after it. It should also serialize a fully populated ShopTreasure, both directly and through ShopItemBase, and check that all thirteen fields come back intact. Finally, it should compile a reference to these types from global-namespace code with no SDU import.